Two enemy behaviours are wrong. A goblin fails to notice the player whenever a wall stands somewhere behind the player along its line of sight, even though nothing lies between them. It should react as soon as the player is in view with no obstacle in between. The camp fire also misbehaves when the player steps out and walks back in within its interval: it should keep dealing one hit every two seconds, not hand out extra damage. Both cases need regression tests alongside the existing scenarios, so these edge cases stay fixed.

In EnemyFOV the visibility check casts a ray from the goblin toward the player against obstacle layers only, with a length of the full `_viewRadius`. Because the player is not on the obstacle mask, the ray goes straight past them, so any wall further along the same line within the radius returns a hit and the method reports the player as hidden. The existing test only covers a wall that truly sits between the two, and walking into view in the open, so this never showed up. I am limiting the ray length to `Vector3.Distance(transform.position, _target.position)`. Then only an obstacle between goblin and player blocks sight. I prefer this to adding the player's layer to the mask and checking what the ray hits first, because it keeps the mask meaning obstacles only and is a single-argument change.

For the goblin test I am keeping the current scenario as it is and opening a second fresh session. In it I place `PlayerBody` at (-15, 0, 0), in front of the wall so the wall is behind the player from the goblin's side. Within half a second the output must contain "♪ Goblin: GoblinReaction". A fresh session matters because the first scenario has already triggered the reaction and lowered health to 90, which would blur what the second one proves.

The camp fire problem is the same kind: the interval logic is probably tied to entering the trigger, so leaving and re-entering before two seconds have passed gives an early extra hit. I still need to look at the fire's trigger handling to confirm where the timer is reset. The existing test walks in and then waits, expecting three HitVoice cues and 70 health. The new scenario walks in for 1.5 seconds, keeps going right for 0.5, walks back left for 0.5, then waits 2.5. Across that span the right cadence gives exactly two hits and 80 health. A third hit would mean re-entry restarted the timer.

Both test methods switch from `using var` declarations to explicit `using` blocks so each session is disposed before the next `Game()` starts. The same pattern appears in the movement tests, where the camera-follow check gains a second session. The assertions pin down only outcomes: the reaction cue, the count of "♪ Player: HitVoice", and `PlayerStats.CharacterHealth`. They do not depend on how either fix is built.